When the nitro runs out or the player lets go of it, the nitro flame on the car stays visible and keeps burning. It should go out as soon as nitro is no longer active, so the visuals match what the car is actually doing.

TiltBody already receives a nitro flag each update. Today it only uses that flag to pick the lean factor, 0.6 instead of 0.4, before clamping and easing the body's z angle toward the target. Nothing turns the flame off when nitro stops. So whatever shows the flame when nitro starts probably has no matching step to hide it. I'll have TiltBody call HideNitroFlame whenever nitro is false. This method runs every frame with the current nitro state, which makes it the natural place for the check. A separate per-frame hook would duplicate state the caller already passes in. HideNitroFlame may not exist yet, or it may be a stub, so it needs a look. It should be cheap and harmless to call every frame while the flame is already hidden.

The summary comment should be updated to mention the flame. I also need to check that whatever shows the flame still turns it on when nitro goes active. Otherwise a frame with nitro off followed by nitro on could leave it hidden. A test should call TiltBody with nitro true and then false, and assert the flame is hidden after the false call. It should also assert that the flame's visibility is not touched while nitro stays true, and that the body tilt still eases the same way as before.